The task-guide code in the hotfix project is hard to follow because of placeholder names. A flag called `_isC` tracks whether a task has been chosen for display. A variable called `xxx` holds the capped progress value. The shared field `GameMain.Instance.buildingId` actually stores a building *type* config ID, not a building instance ID, and that misleads anyone wiring the guide arrows or the "go to" flow. The same problem shows up in neighbouring panels. The names should say what the values mean, and the behaviour should stay exactly as it is. Tests that read or reset the shared field need to keep passing.

In `GetTaskData` the display choice is driven by a bool named `_isC`. The code first looks for a task with status Finish and shows it in mode 1. If there is none, it looks for an UnFinish task, also shown in mode 1. Failing both, it shows `Tasks[0]` in mode 2. The bool only records whether something was shown, so I'm calling it `taskShown`. The progress text builds "(cur/target)". It caps `sMsg.CurValue` at `TaskConditionCfg.targetValue` in a variable called `xxx`, which becomes `shownValue`. The string format and the capping comparison stay exactly as they are.

The field with the most reach is `GameMain.buildingId`. In the go-to handler it is assigned `_buildCfg.ID`, and `_buildCfg` is a `BuildingTypeCfg`. The other task panel assigns it `buildingCfg.ID` in the same way. `ShowGuide` compares it with `curBuilding.typeCfg.ID`. So it has always held a building type ID. Renaming it to `buildingTypeId` makes the comparison in `ShowGuide` read correctly. I could add a comment on the old field instead, but every call site would still read misleadingly.

Because the field is public on `GameMain`, I have to update every reader and writer together, or the build breaks. That covers this file's reset to -1 at the top of the click handler and its assignment in the type-3 branch. It also covers the other task panel's assignment, `ShowGuide`'s parameter, comparison and reset, and the test that asserts 16 and then resets the field to -1. Any other uses elsewhere in the project still need a search before I'm done.

While I'm in these files I'm also tidying nearby cryptic names, again without changing behaviour:
- `_Id` on the action item becomes `actionId`.
- `IsMoveCamera` becomes `CheckMoveCamera`, since it sets state and doesn't return a bool.
- `temp` becomes `lastBuildState`.
- `key` becomes `abilityItem`.
- `val1`/`val2`/`val3` become `current`/`maxValue`/`added`.
- `textBtnWorkGet` becomes `textBtnGoto`, matching the `BtnGoto` node it looks up.

The sentinel value -1 and the reset points stay unchanged. The existing test already pins down the behaviour that matters. Clicking `BtnGoto` on a type-3 task closes the panel, sets `taskType` to 3 and `buildingTypeId` to 16, shows `BuildingInstructions`, and hides it after about 5 seconds. If that test passes with only the field name changed, the rename hasn't altered any behaviour.